Scene numbers are hard-coded as bare integers across the game. The scene count 8 appears in the scene-stepping code and in the background array, the default starting scene is 2, and the per-scene switches use raw numbers. Any reordering or added scene can silently desync them. Every place should take scene identity and count from the one scene catalogue, so they stay in step.

In GameStateControler, getNextSence advances with (sence + 1) % 8 and getFrontSence steps back with (sence - 1 + 8) % 8. A comment only asks that 8 equal SenceInfo.SENCE_NUMBER, and nothing checks it. The same 8 sizes TT_background in GameIniter. GlobalDefine's default scene is a bare 2 with a comment saying it means SENCE_ROAD. TextureControler switches on raw 1–7 and SceneEffectControler on raw 1 and 3–7. If the catalogue changes, the wrap-around and the theme selection drift silently.

I'll reference SenceInfo.SENCE_NUMBER and the named SENCE_* values directly rather than adding local constants, which would just be another copy to drift. The "+ SENCE_NUMBER" term stays because C# % keeps the left operand's sign, and that is what makes 0 step back to 7. The switch cases need those members to be compile-time constants, so SenceInfo probably needs a look to confirm they are const. Tests should pin the wrap from 7 to 0 and from 0 to 7, and check that each scene number still picks the same texture and effect.